When importing a client's loss data, the inserts into tbl_cyla and tbl_bfla build their statements by pasting each value read from the source table straight into the SQL text. Only the client ID is passed as a parameter. If a source value is blank, formatted oddly, or contains characters that SQL treats specially, the statement can fail or store the wrong figure, and the import breaks for that client. Every value in these two inserts should reach the database as a proper command parameter, just as the client ID does, so imports behave predictably whatever the source data contains.

Two import routines follow the same pattern. First each one deletes the client's existing rows with "delete from tbl_cyla where ClientID=@ClientId" or the matching tbl_bfla statement, binding @ClientId to CodeNo. Then it builds one insert. For tbl_cyla that insert covers the client ID plus a long run of income, loss, set-off and remaining-loss columns taken from csTbl/csRow. For tbl_bfla it covers HP1–HP5, BP1–BP5, ST1–ST5, LT1–LT5, OS1–OS5 and BS1–BS5 from dTbl/dRow. Each value comes from GetColValuedr with a default of "0" and a trailing -1, and the returned text is joined into the VALUES list with commas. The only parameter passed to ExecNonQry is @ClientId.

The problem is that the source data decides the shape of the SQL. Whatever GetColValuedr returns becomes part of the statement. A value with a thousands separator adds an extra comma and shifts the column count. A value with a quote or another stray character gives a syntax error. An empty value leaves a gap in the list. Because the delete has already run, a failed insert can leave the client with no rows in that table. The client ID is already handled correctly, so the fix is to treat every other value the same way.

I'll keep the two statements recognisably the same and, for each insert, start a list of SqlParameter that already holds @ClientId. Each GetColValuedr call gets wrapped in AddSqlParam, which appends a new parameter to that list and returns its placeholder name to put into the VALUES clause. The command is then run with the list converted to an array. ExecNonQry already accepts a single SqlParameter here, so it probably takes a params array, but I need to check its signature. AddSqlParam also needs a look: it must exist or be added, and it must give each value a unique name that can never be "@ClientId". The other way would be to write out thirty-nine and thirty named parameters by hand, which is verbose and easy to get out of step with the column list. Wrapping each call in place keeps the column order and the value order visibly aligned.

Some edge cases need checking. I have to confirm what GetColValuedr actually returns. If it wraps values in quotes or does its own escaping, binding that result would store the quotes themselves, and that behaviour would need adjusting. The parameters will probably go in as strings against numeric columns. SQL Server converts implicitly, but an empty string or a locale-formatted decimal could still fail at conversion, so the "0" default matters. Each insert needs its own list, because SqlParameter objects cannot belong to two commands at once. The delete statements stay as they are.

Nothing beyond these two inserts has to change, as long as AddSqlParam and the ExecNonQry overload behave as I expect. Other inserts in the file that still concatenate values deserve a later look, but they are outside this task.

A test should import a client with ordinary numeric values and check that every column of tbl_cyla and tbl_bfla holds the expected figure in the right position. It should also cover a source row with missing columns, to confirm the "0" default is stored, and a row with a value containing a quote or a comma, to confirm the insert no longer breaks or shifts columns. Running the import twice for the same client should leave exactly one row per table.